The session list read from pg_stat_activity is empty on PostgreSQL whenever the database name contains lowercase letters, which in practice is most databases. Components that detect running Pelvirel, Service1, WebService or fs_ processes therefore see no sessions at all. The lookup should match the database under the name it was configured with, as PostgreSQL stores it, so that session detection works on PG as well. Both PostgresConnection implementations have the same problem.

The session query filters pg_stat_activity on `datname = '...'`. The literal is built from `database.Info.Database.ToUpper()`, with single quotes doubled because the value is inlined. PostgreSQL compares datname case-sensitively, and it probably stores names the way they were created, usually in lowercase. An uppercased literal then matches nothing. The uppercasing probably carried over from a backend that stores names in uppercase. I will drop `ToUpper()` and keep the `Replace("'", "''")`, so quoting still works. I will not switch to a case-insensitive comparison such as `lower(datname)`. That could pick up a second database whose name differs only in case. Matching the configured name exactly is also what the connection itself does.

The other PostgresConnection has the identical query, so I will change it the same way. The XML doc comment here says the name is uppercased, so I will update it to say the name is used as given. One edge case: a database that really was created with an uppercase name only matches if the configured name uses the same casing. That is correct PG behaviour. A test should connect to a lowercase-named database and a mixed-case one, start a session whose application_name begins with a listed prefix, and check that it is returned. A name containing a single quote should still run without error.